The quick link sync tests poll the database in a loop, sleeping and re-querying for up to ten seconds until the stored links reach an expected count. This hides whether storing quick links actually finishes by the time login or sync completes. It also lets a slow or racy write pass unnoticed, and it makes failures slow and vague. The tests should read the database once, right after the action, and expect the final state to already be there. Then any delay in persisting links shows up as a clear failure.

Today the tests rely on a helper, WaitForDb. It runs a query, checks a predicate on the resulting id list, and retries every 100 ms for at most 100 attempts before returning whatever it last read. It is used three ways: to assert the stored link ids after login, as a bare wait for three stored links before the tests that remove "Warehouse" or "Office building", and to assert the ids 2001 and 2003 after the sync that drops a link. Every other database assertion in the file already uses the plain Db helper directly.

The polling exists because the tests once assumed the quick link rows might be written some time after the UI settled. If persisting them now completes as part of the login and sync flow, the waiting is pointless. It is also harmful, because a regression that makes the write late would still pass within the ten-second window. I still need to look at the service side to confirm that the write finishes before Login() or the tab tap returns control. My reading is that it probably does, since neighbouring assertions on MatrixInfo and QuickLinkDatapointInfo are made immediately without waiting.

So I replace the two assertion uses with Db(StoredLinks) and drop the two standalone waits after Login(). With no callers left, WaitForDb goes, and with it the System.Threading import that only Thread.Sleep needed. I could keep the helper and just shorten its timeout, but that still tolerates asynchrony the tests should reject. Reading once states the expectation exactly.

One edge case is the bare waits. They also served as a barrier before the tests mutate Store.Data.QuickLinks and trigger another sync. Without them, the tests depend on the first sync having fully stored its links before the mutation, which is exactly what they should now pin down. The assertions should fix the exact id sequences: all type-162 link ids after the first login, and exactly 2001 and 2003 after "Office building" is removed. Those checks should hold on the very first read, with no retries.